The level loader for the OneLine puzzles has needless temporaries. The `readlines` array is declared apart from where it is assigned, and a throwaway `Vector2` is built only to be appended to `DrawLine`. Tidy this so the loader reads cleanly, as part of a cleanup of the level-data loaders. Loading behaviour must not change.

In `LoadText`, `readlines` is declared near the top and filled only after the `TextAsset` is loaded, so the reader has to hold the name in mind with nothing in it. Later, the loop over `bestPath` turns each pair of consecutive indices into a `Vector2` held in `temp` and then adds it to `data.DrawLine`. For path 0,1,2,0 that gives (0,1), (1,2), (2,0). I'll declare `readlines` where it is assigned and pass the new vector straight to `Add`. Other renames in this cleanup, like `jsq`→`header` and `curRow`→`rowsLeft`, go further than this, but here the names are already clear. The real clutter is the extra statements.

This is purely structural. The split still uses `Environment.NewLine` characters and still leaves empty entries between "\r\n" pairs, which the `IsNullOrEmpty` check keeps skipping. The loop bound `bestPath.Count - 1` stays as it is. A test should load a known level file and check that `totalLevel`, `PointCount`, `LineCount` and the `DrawLine` contents are the same as before.